Three small things are wrong. Cosmic rays should touch the circle of the given radius and start the given distance to the side of that contact point, tangent to the circle. Today the test only pins the spawn relative to the unit direction. Achievement and leaderboard lookups always return the Android id, so iOS builds report to the wrong ids, and leaderboards need a separate id for Android debug builds. A sprite animation with a non-zero startingFrame first shows frames before its range instead of beginning at that frame. Each of these needs fixing and a test.

The cosmic ray test in CommonTests computes dir as contact.normalized. It then checks that the spawn is 2 away from dir and perpendicular to it. That describes a point offset from the unit circle, not from the contact point on the circle of radius 3. So the assertion matches the wrong geometry, and CalculateRandomCosmicRay probably builds the spawn from the direction instead of from the contact. I want the offset measured from contact itself. The spawn minus contact should have length 2 and a zero dot product with contact, which means tangent at the touch point. The service probably needs the matching one-line fix.

For platform ids, both GetPlatformDependentId methods currently return androidId unconditionally. AchievementConfig should return iosId when Application.platform is IPhonePlayer. LeaderboardConfig should do the same, and otherwise return devAndroidId when Debug.isDebugBuild is set. Putting the platform check first means an iOS debug build still gets the iOS id. That seems right, since the dev id is meant only for Android. The Definition type needs the new fields where they don't exist yet. The test should cover the default Android path, the debug leaderboard id, and the iOS pair for both configs. It should restore isDebugBuild and the platform afterward so the "nope" null checks and later tests are unaffected.

For UISpriteAnimation, the wrap check only resets _index when it reaches startingFrame + framesCount. An index that starts below startingFrame, probably at 0, plays the frames before the range until it first wraps. I'd rather make the guard also reset when _index < startingFrame than special-case initialisation. That also covers startingFrame being changed at runtime. With uvTieX and uvTieY at 2 and startingFrame 1, the first rendered uv position should be (0.5, 0.5). Two frames later it should be (0.5, 0), and one more should wrap back to (0.5, 0.5), not (0, 0.5).

The other areas touched alongside this, the rewarded-ad label teardown and the modal OnClosed and RenderTexture handling, get their own tests elsewhere. In this file I only need to make sure the restored static state doesn't leak between tests.